When the assistant is started for QuadaTra, it never recognises that setup is already licensed on the device. It keeps offering onboarding even when a valid QuadaTra licence file exists, while RENTERIX-BEAM is recognised correctly. QuadaTra should be detected the same way as Beam. Separately, building the per-user, per-session launch name should not fail when the Windows user identity is unavailable, so the single-instance check still works.

Today `SetupAlreadyLicensed` accepts "RENTERIX-BEAM" or "QUADATRA" and hands that string straight to `Renterix.Licensing.LicenseClient.HasLocalIdentity` and `EnsureAsync`. The assistant and its portal call the product QUADATRA, but the licensing library calls it RENTERIX-QS. So for QuadaTra the library is asked about a product it does not know. `HasLocalIdentity` then probably returns false, and the method reports not licensed. Beam works only because both sides use the same name.

I could make `Product` return RENTERIX-QS, but the assistant's own vocabulary stays QUADATRA. The guard in this method compares against "QUADATRA", and grants from the portal carry "QUADATRA" as well. So I keep QUADATRA inside the assistant and translate only where the library is called, through a small shared mapping that turns QUADATRA into RENTERIX-QS and passes every other name through unchanged. The same translation is needed at the other library call sites: the identity resolution and activation in `MainForm`, and the cache-path and identity checks in `SubscriptionForm`. Messages shown to users keep the assistant's name.

In the `AssistantLaunch` constructor, `WindowsIdentity.GetCurrent().User.Value` is read unconditionally. I guard it so that on a non-Win32NT platform `Environment.UserName` is used instead. The session id suffix and the `Local\` mutex prefix stay as they are.

Tests should pin these cases:
- "QUADATRA" consults the RENTERIX-QS identity.
- "RENTERIX-BEAM" is unchanged.
- Any other product still returns false without calling the library.
- The mutex name still includes the user and the session id.